Several editor panels go stale. After undo or redo, selecting one of the restored objects no longer refreshes the selection panel. Changing a symbol's type should redraw its outline right away, and undo should treat that as one step, not two. When the drawing's side changes, the list of children facing up is not refreshed with the other layer and child lists. The panels should always match the drawing and the undo history.

When a memento is applied, DrawingVM re-imports the objects and walks FrontChildren and BackChildren, attaching only the PropertyChanged handler that feeds SaveStateOnObjectPropertyChange. The restored objects never get the selection watch, so when their IsSelected changes nothing reaches the Selection view model. I plan to call WatchSelection on each restored item in the same loop. I expect that is what newly added objects already get, but I still need to check that. Separately, the setter that re-announces BackLayers, FrontChildren, BackChildren and Selection leaves out FaceupChildren. That list probably depends on the same state, so it needs to be raised there as well.

Symbol's SymbolType setter will now raise Data after SymbolType so the view redraws the outline. Since SaveStateOnObjectPropertyChange listens to every property change, one user action would then produce two notifications and probably two undo entries. Data on a Symbol only follows SymbolType, so I will skip it for Symbol alongside the existing IsSelected skip. Data on other object types must still be tracked, which is why the skip checks the type rather than excluding Data everywhere.

Tests should check four things. Selecting a restored object after an undo updates Selection. Changing a symbol's type records one undo step, and undoing it restores the old outline. Data changes on non-symbol objects are still recorded. Changing the side raises FaceupChildren.